On the factory parameter page, pressing the set button on a combo row with no item chosen misbehaves. A value-as-text combo throws, and an index combo sends -1, which goes out as 0xFFFFFFFF. With no choice, nothing should be sent, so the device never gets a bogus value.

Today, when the set button is pressed on a combo row, the handler picks the value to write from value.CmbIndex. For IsValue2Index combos it parses comboxList[CmbIndex]. For the others it sends the index, or the index plus one for the battery type (129). When nothing is selected, CmbIndex may be -1. The list lookup then throws, and the index path sends -1 as 0xFFFFFFFF. I could handle each branch on its own, but a single early return when CmbIndex < 0, before either branch, covers both. It also replaces the old comment that only described the hazard. The +1 offset for 129 stays the same for real selections.

The test should press set on row 137 with no item chosen and confirm nothing goes out. Then it should press 129 normally and check that par.129 reads "3", which proves the next write still goes through.